Closing a connected socket in the Toolbox.Network code cuts off its receive loop. The loop never reads the end of the stream, so it cannot disconnect the socket properly. Closing should let that loop finish and disconnect cleanly. Sockets that never connected should still be released.

Right now CloseSocket clears the field, calls Shutdown inside a try, logs any exception with Debug.Log, and then always calls Close. For a connected socket that Close call is the problem. The receive loop is probably still waiting on a read. After shutdown it would see the end of the stream and handle the disconnect itself. Because the socket is already closed by the time the loop gets there, it fails instead of disconnecting cleanly.

My fix is to branch on closing.Connected. A connected socket only gets Shutdown, and the receive loop is left to finish teardown. A socket that isn't connected has no loop that will clean it up, so it gets Close. A failed shutdown is now unexpected, so I log it with Debug.LogWarning instead of Debug.Log. I'll put a summary comment on CloseSocket explaining why the two cases differ, since the branch isn't obvious. I still need to check that the receive loop really does close the socket when it reads the end of the stream. If it doesn't, connected sockets would leak. A test should check both paths. For a connected socket, the loop should get end-of-stream and disconnect without an error. For an unconnected socket, Close should be called.